Two scoring bugs need fixing. First, a house aspected by benefics gets the +2 bonus twice, so its strength is overstated relative to every other factor. Second, the day-span calculation always runs from the previous day's sunrise to the birth date's sunrise. For anyone born after sunrise on their birth date, that window ends before the birth, so anything derived from the elapsed fraction of the day comes out wrong. Both should match the stated rules.

In the house strength routine, the check `IsHouseAspectedByBenefics(house)` adds 2 at the start of the aspect checks and then adds 2 again after the retrograde check. The malefic and retrograde checks each apply once, and the comment below says each resident condition counts once, so the second benefic check is a plain duplicate. I'll drop the second one and keep the first, beside its malefic counterpart. A test should confirm that a house aspected only by benefics gains exactly 2 from that condition.

In the sunrise-based day calculation, `prevSunrise` is the sunrise on the day before the birth date and `sunrise` is the sunrise on the birth date. `dayHours` is the gap between them, and `hoursSincePrevSunrise` is measured from `prevSunrise`. For a birth after that day's sunrise, `hoursSincePrevSunrise` is larger than `dayHours`, so the birth falls outside the window. The fix is to check `GetBirthDate() >= sunrise` and, when it holds, shift the window forward so it starts at this sunrise and ends at the next one. For the next sunrise I'll use `CalcBase.GetSunriseTime(1)` rather than repeating the long `GetPlanetRiseTime` call. I still need to confirm that it returns the following day's sunrise at the same birth coordinates, with minutes scaled by 100 as the comment describes. Otherwise the shifted window would be inconsistent with the original one. A birth exactly at sunrise takes the new window and gets zero elapsed hours. Tests should cover births before sunrise, exactly at sunrise, and after sunrise, and check that the elapsed hours stay between zero and `dayHours`.